The end-of-day report for a cash session currently sums complimentary (ikram) items from every adisyon in the session, including cancelled or deleted ones. It should count only items on paid, non-deleted adisyons, as the other totals do, so the ikram total stays correct.

The day-end report method loads the ikram items with a query on AdisyonKalemleri. That query filters on the session's KasaOturumId, on the item not being deleted, and on Durum == KalemDurum.Ikram. It never checks the parent adisyon. So an ikram item on a cancelled (Iptal) or soft-deleted adisyon still adds to the ikram total. The other totals probably count only paid adisyons, but the comment only says the ikram total is shown separately. The simplest fix is to add two conditions to the existing Where: !w.Adisyon.RowIsDeleted and w.Adisyon.Durum == AdisyonDurum.Odendi. I am not adding a separate adisyon query. I will extend the comment to say this. The item-level deletion check stays as it is.

A test should use a fresh session and insert two adisyons, each with one ikram item. One is paid with 20 and the other is cancelled with 30. IkramToplami should come out as 20, not 50.